The example camera-aiming code and the photo-ranking tests contain patterns that code-quality analysis flags as warnings: a cast that appears to do nothing, and an out value that is assigned but never read. We want these cleaned up so the warning list stays useful, without changing any behaviour.

In the example's aiming loop, the vector `to` is built from `w.TestNearestAnimal("strider", strider) + up * 0.9`, minus the eye vessel's world position. That position goes through an explicit `(Vector3d)` cast first. `GetWorldPos3D()` probably already returns a `Vector3d`, so the cast changes nothing and is flagged as redundant. Dropping it leaves the arithmetic in double precision until the existing outer `(Vector3)` conversion. The pan and tilt maths after it stays exactly the same. It's worth confirming the return type before relying on that, because if it were a float vector the cast would matter.

In the `Photo.Best` test, the first call writes `why`, but the next `Photo.Best` call overwrites it before any assert reads it. I'll pass a discard in the first call and declare `why` at the second call, the first one whose text is checked. The assertions keep their expected values: index 1, `Moment.Kill`, then -1 with "S0.05: too small", and -1 with "out of sight". They should pass as before.